In the alphabet letter-finding game, the cube highlight and selection colour changes crawl in frame by frame, so the feedback lags behind the one-second pauses and the flow feels sluggish. Each cube should switch fully to its highlight, selection or original colour right away, so timing is set only by the fixed waits between steps.

Right now each colour change is a while loop that adds Time.deltaTime * selectionSpeed to colorLerpProgress, lerps the cube's material colour toward highlightColor, selectionColor or originalColor, and yields a frame on every pass. How long a change takes therefore depends on selectionSpeed, and it stacks on top of the WaitForSeconds(1f) that follows. If I drop the per-pass yield, each loop runs within one frame until colorLerpProgress reaches 1. Color.Lerp with t at or above 1 returns the target, so the cube ends exactly on the intended colour. The WaitForSeconds calls and setting isClickable back to true stay as they are.

The reset check at the top has to treat exactly 1 as finished, so I change it from greater-than to greater-or-equal. Otherwise a progress value landing on 1 would never reset to 0 and the next loop would be skipped. I still need to check that progress is reset between the consecutive selection and restore loops. One risk: if Time.deltaTime or selectionSpeed is zero, for example while paused, an unyielding loop never ends. A test should confirm each cube shows its target colour right after a click and that clicks are accepted again only after the waits.